When the bootstrapper update location points at a server on a non-default port, the base URL built from it loses the port, so anything downloaded relative to that base goes to the wrong address. The base URL has to keep the port as well as the scheme, host and directory.

Right now the view builds _urlBasePath from the absolute Uri of BootstrapperUpdateLocation. It puts together uri.Scheme, "://", uri.Host and the directory of uri.LocalPath, with backslashes turned into forward slashes. Host never carries a port. An update location on a custom port therefore gives a base path that silently falls back to the scheme's default port. That is wrong for any test or internal server that is not on 80 or 443.

The simplest fix is to use uri.Authority in place of uri.Host. Authority already gives host and port, and it leaves out the port when it is the scheme's default. Default-port URLs therefore give the same string as before, and I don't have to splice ":" and uri.Port together myself and then check IsDefaultPort. The directory handling and the early return on an empty LocalPath stay the same. The comment needs to say that the port is kept. A test should check that a location with an explicit port keeps it in the base path, that a default-port location still gives a base with no port, and that the /a/b/setup.exe example still reduces to /a/b.